While a backup restore import is in progress, the busy tracker records it as the same kind of activity as normal running work. Anything that reacts to that kind treats a restore as running. A restore should be tracked under its own category, while still locking the buttons until the import finishes.

Right now the restore path calls m_busy_tracker.UpdateEntry with ComponentKind.Running and the key "BackupRestore" before awaiting importer.ImportAsync. It clears the entry in the finally block, so the buttons come back even when the import throws or is cancelled through m_cts_autosave. That add/remove pairing is right and I keep it. The issue is the category. Any consumer that filters the tracker by Running probably counts the restore as an active run, which mixes two unrelated states. I am moving both calls to ComponentKind.Option3. The name is unclear to me, but it is the kind meant for this purpose, and I change both calls together so the removal matches the entry that was added.

Other code needs a look too. Whatever reads the tracker by kind, such as button enablement or status displays, probably has to handle Option3 so the buttons still lock during a restore. If a consumer only checks Running, restores would stop blocking the UI. A test should start a restore and check that the tracker holds a "BackupRestore" entry under Option3 and none under Running. It should also check that the entry is gone after a normal finish, an exception, and a cancellation.